The game code spells out XNA types by full namespace everywhere: Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Color, MathHelper, and the audio SoundState enum. The bullet, pickup, particle, ice, explosion and spark logic is cluttered with these long names. Many expressions wrap across lines only to fit the prefix, which makes the logic hard to read and review. I want the types referred to by their short names, as in the rest of an ordinary XNA project. Behaviour must not change. This is a readability cleanup only, with no gameplay, timing or rendering differences.

Right now this file brings in only System and System.Collections.Generic. Every XNA type is therefore written out in full. In the bullet trail code that means new Microsoft.Xna.Framework.Color(...) with the bullet's RGB and alphas of 50, 150 or 250. Smoke and plasma origins are new Microsoft.Xna.Framework.Vector2(25, 25). Rocket homing uses Microsoft.Xna.Framework.Vector2.Distance and Microsoft.Xna.Framework.MathHelper.WrapAngle. The weapon pickup path checks FXfireInstance.State against Microsoft.Xna.Framework.Audio.SoundState.Playing. Nothing is wrong with how any of this runs. The problem is only the noise. The homing block and the distance-based explosion damage are the two places where the logic most needs to be legible, and they are also where the prefixes are longest.

The need comes from the missing using directives. I'll add using Microsoft.Xna.Framework and using Microsoft.Xna.Framework.Audio at the top. Then every qualified reference can drop its prefix: Vector2, Color, MathHelper and SoundState. The public signatures of createBoneParticles, createIceParticles, createExplosion and createSparks take Vector2 and, for sparks, Color. They become shorter but stay the same types. Callers see no difference.

One alternative is using aliases such as using Vector2 = Microsoft.Xna.Framework.Vector2. That covers exactly the handful of types in use and nothing more. I prefer namespace imports. They are the normal XNA convention, and they let any other framework type be used later without another alias. The companion cleanups elsewhere take the same route. The class file holding Nuke, Particle, Blood and the perk data gains using Microsoft.Xna.Framework. The main game class drops the Microsoft.Xna.Framework.Graphics prefix on its SpriteFont fields. Doing it the same way keeps the project uniform.

Name collisions are the edge case to check. Importing the whole Microsoft.Xna.Framework namespace could make Color, Vector2 or MathHelper ambiguous if the project, or System, defined types with those names. System does not define them, and nothing in this file declares them. I should still probably search the BloodBath namespace for a class named Color or similar. A type in the enclosing namespace would quietly win over the import rather than cause an error. The Audio import also brings in names like SoundEffect. That is fine as long as nothing local shares them.

I'm deliberately leaving every value alone. That includes the random ranges: smoke spin of randomizer.Next(-100, 100) / 50f, spark speeds divided by 5f, and cluster rotation Next(0, 1000) / 50f. It also covers the explosion damage of 25 * (100 - (int)distance) / 100, the rocket targeting by serial number, and the ice alpha of 150. The existing comments describing these stay correct, because only type names get shorter. Some call sites that wrapped for length, such as the Vector2.Distance checks, could now sit on one line. I'll leave the line breaks so nothing else moves.

There is no new behaviour to test. The real check is that the project compiles with no ambiguity errors, and that a short play session looks and plays the same. Trails, homing rockets, cluster children in orange, explosions damaging enemies within 100 units, and fire sound pausing on weapon pickup should all be unchanged. Any existing tests around bullets or explosions should pass untouched.